Undo is wrong for single line segments after more than one rotation, or after a resize followed by a rotation. The second rotation's history entry holds "old" start and end points from before an earlier gesture, not from before this rotation. Undoing it jumps the line back too far, and it can also change the earlier entry, since both point at the same record. Each rotate or zoom gesture should produce its own point-change history entry, with old values from just before that gesture.

The line segment keeps one point-change record in _lineSegmentPointChangeOperatorParam. PrepareStartManipulation or OnSizeChangeStart may fill it at the start of a gesture. The rotation end path builds a new one only when the field is null, so that a start record taken earlier keeps the pre-gesture Old values. Both it and EndZoomSingleLineSegment then write the New start and end X/Y and return the field as the history parameter. Neither clears it, so the record outlives the gesture that made it.

That is the cause. On the next rotation the null check finds the stale record and skips creating one. The Old values stay those of the earlier gesture. The same object is also mutated and returned again, so the history entry already handed out changes under the undo stack. I keep the null check, because it is how a start record from PrepareStartManipulation or OnSizeChangeStart survives into the end step. Instead, each end path should hand the record out once: take it into a local, set the field to null, and return the local. That keeps the "reuse within one gesture" behaviour and drops reuse across gestures.

After this, a zoom ending with no start record still returns null and produces no history, which matches its comment. Other places that read or return this field probably need the same look. Tests should cover: two rotations in a row, checking that each entry has distinct instances and Old values from just before it; a zoom followed by a rotation; and undoing both in order to restore the original points.